The ReturnedModelsAreReadAndParcelled test grabs a PaymentMethod.Card out of thin air. No app does that: apps get the card from a returned PaymentMethod. The test should reach the card the way a real caller does and prove that accessor binding works too.

Right now the test builds a standalone Java instance of com/stripe/android/model/PaymentMethod$Card and calls Component1 on it to get the CardBrand. That covers the Card binding by itself. It never checks that the card can be reached from a PaymentMethod, and a PaymentMethod is what consumers actually hold. If the PaymentMethod accessor were missing or bound with the wrong return type, the test would not notice.

Instead, I'll make a PaymentMethod instance and call Component8 on it. The Java signature is component8 returning PaymentMethod$Card. The binding can return null, so I'll use a null-forgiving operator. Then I'll assert that Called recorded component8 with the exact signature ()Lcom/stripe/android/model/PaymentMethod$Card;. Everything after that stays as it is, including the existing check that component1 ran on PaymentMethod$Card and returned a CardBrand. That way the test pins down the whole chain: PaymentMethod to Card to CardBrand.